This code still uses old names for object types and saved-scope sources. The filter on selected pivot nodes compares against a bare 611. The source-description switch names scope sources that have since been renamed (PivotTreeView, QueryView, CustomSelectionCriteria, HistoricalEvents, Activities_LegacyDeprecated). The code should use the current names, so it builds against the renamed enums and stays readable, and the labels users see must not change.

The pivot-node helper keeps nodes whose ParentNode is non-null and whose Obj?.A is not 611, and a comment explains that rule. The magic number hides what is being excluded. The constant that names it is probably ObjTypes.ActivityInstance. I'll compare against that and keep the null-conditional, so a node with a null Obj still passes the filter. The comment mentions 611 and probably wants rewording too. In the description switch, the cast of scope.C to SavedScope.ScopeSource stays. Only the case labels move to the current members: PivotTree, SavedSearch, CurrentFilter, UserDrivenEvents and ActivityIds. The strings "Pivot Tree", "Search Query", "Custom Selection", "Event History" and "Activities" stay as they are, and unknown values still fall to "Other".

The risky part is the mapping itself. Old and new enum members may not share underlying values. I also need to confirm that CurrentFilter really replaces CustomSelectionCriteria, and that ActivityIds replaces the deprecated activities source and not some other member. Other call sites, such as the loaded-scope factory and the spreadsheet code, are moving to the same names, and I should look for leftovers elsewhere. A test should feed each ScopeSource value and assert the expected description. It should also check that an ActivityInstance node and a root node are both excluded from the selection.